When a VB property implements an interface member and lacks the Default keyword, the converter has to recognize that the interface member is a default (indexer) property so that the member becomes a C# indexer. Today that check fails for generic interfaces such as IList(Of T), so the indexer is missed. It should work for generic and non-generic interfaces alike.

In MethodDeclaration, when a Property statement has no Default keyword, the code looks up the default members of each implemented interface through DeclarationConverter.getDefaultMembers(interfaceName). It compares each TypeMember's name with the member part after the dot. If it finds a match, it rewrites the statement to "Default Property" so the property later becomes an indexer. The lookup gets the raw interface name, probably including any generic argument text. That likely keeps generic interfaces from resolving, and it also keeps a separate path from the type-info model used elsewhere.

I'll first split the name into base and generic parts with StaticVars.SplitTypeNameAndKey. Then I'll build a VariableTypeInfo from those parts and read its Indexers list, matching on IndexerRecord.LookFor instead of TypeMember.name. The constructor arguments I'm not using (empty string, false, an empty IndexPairs, false) need a check that they leave Indexers unaffected. The existing null check stays, so interfaces without indexers are skipped. Tests should cover a non-generic interface and a generic one, each implemented by a non-Default property, and confirm both come out as indexers. They should also check that a non-indexer property is left alone.